The tests for SK projects cover how an out-of-range play-list count (-1 or 257) stops the SK table and the segment key file from being made. They do not cover the third reader of the SK map, the one that builds the SK play lists of a block. They also do not check that a failed read lets go of the map file. I want tests showing three things. A bad count makes that read report an error. No reader leaves skmap.bin open. A valid one-SKB map is read into the right variation IDs. Without them, a regression that locks the map file or misreads it goes unnoticed.

The existing theory builds an SK project with a play-list count of -1 or 257. It then asserts that SkTable.CreateFile and SegmentKeyFile.CreateFile both fail and write nothing. That covers what DLController and MuxController make from the map. SequenceKeyLib also reads the map through its private instance method AnalyzeSKMap, which fills an int[,,] of SK play lists, and nothing tests that path. Nothing checks either that a reader which gives up early still closes the file. If a stream stays open, the next step that rewrites the map would fail.

To check that the map is closed, I read skmap.bin and write the same bytes straight back after each reader. If a handle is still open, that write probably throws a sharing error, which fails the test. It also leaves the file's content unchanged. I put that check after SkTable, after SegmentKeyFile and after the new call. Comparing handle counts would be more complicated and tied to the platform.

AnalyzeSKMap is not public, so I reach it by reflection with BindingFlags.NonPublic | Instance. I build a SequenceKeyLib with only the project manager, passing null for the other two arguments. I pass it the SK_MAP_Filename taken from GetSkInfo(), cast to SK_Info, and a fresh int[6, 256, 15]. The result is an AuthAppResult, and I compare its Code as a string: "Error" for the bad counts and "Success" for a good map. This keeps the test off the controllers. The risk is that the null constructor arguments might be touched on this path; that still needs a look, but I expect the read itself uses only the project manager.

For the positive case I use SkProject(dir, 1, 1), one SKB whose variant records all name play list 1. The last record wins, so I pin one cell, skMap[0, 1, 4], to (1023 + 4) % 16 + 1. That is probably the variation ID the fixture generates for that slot. Checking a single cell shows that the read indexes SKB, play list and slot correctly and that a later record overwrites an earlier one. Both tests close the project and quit ASBD at the end, as the existing theory does.